The field in MediaOperationService that tracks queued and running FFmpeg jobs is called ProcessTaskFactory. It is not a factory and it holds no tasks. It is a concurrent map from a job Guid to the FFMpegArgumentProcessor for that job, used by job creation, the run path, Cancel and Dispose. Anyone reading the cancellation or disposal code is misled about what the collection holds and where job state lives. I want the field named for what it actually contains. Behaviour should not change at all: jobs are registered, run, cancelled and disposed exactly as they are now.

The service keeps a private ConcurrentDictionary keyed by Guid with FFMpegArgumentProcessor values. Creating a job builds a processor with FFMpeg.ExtractAudioArguments and adds it under a new Guid. The run path looks the processor up inside Task.Run, calls ProcessSynchronously, and removes the entry only after ffmpeg exits, so Cancel can still find it mid-run. Cancel gets a stop action through CancellableThrough, invokes it, and removes the entry. Dispose loops over every entry, stops each one, and clears the map. All of that is right. The only problem is the name ProcessTaskFactory, which suggests something that produces tasks. The doc comment above the field already describes it as the set of jobs that can be cancelled, and the name contradicts that.

I'm renaming it to Processors, which matches the value type and reads naturally at every call site: TryAdd, TryGetValue, TryRemove, the foreach, and Clear. I'm not wrapping the map in a small registry type or moving the cancel logic. That would be a bigger structural change than the naming issue calls for, and it would risk disturbing the ordering the comments depend on, where removal happens after ProcessSynchronously returns. I'm leaving the field's declaration and initializer as they are and only changing the identifier.

The field is private, so its uses should be confined to this class. I should still search the project for any reflection or string-based reference to the old name, which is unlikely but cheap to rule out. Every occurrence has to change together or the class won't compile, and the compiler will catch any I miss. Since behaviour is identical, existing tests of create, run, cancel and dispose should pass unchanged. If none exist, a test that cancels a job and then checks that running that Guid no longer finds a processor would pin down the lifecycle this field tracks.